Across the codebase, several local variables have unclear or awkward names: trailing underscores like `params_`, numbered names like `chosen0`, and names that don't match their contents, such as `books` for dropdown options. In the HAR importer, `params_` holds the posted body's params list. We want clear, descriptive names so the code reads easily and stays consistent. Behaviour must not change.

In the HAR reader's body conversion, `params_` holds the list from the posted object's "params" array. It is used in two places. The form-urlencoded branch checks its count to choose between rows and parsing the text. The multipart branch filters it with IsField to build the MultipartRow list. The trailing underscore is probably there to avoid clashing with the `params` keyword. Escaping with `@params` would also work, but it reads just as awkwardly. `parameters` is descriptive and matches names already used elsewhere, such as ApiRequest's Parameters.

This is a pure rename within one method, so logic, ordering and output stay identical. I only need both uses updated and no shadowing of another local called `parameters` in that scope. The same cleanup applies to the sibling files: `own_`, `chosen0`, `books`, `out_`, `gate` and `text_`. Existing HAR import tests for urlencoded and multipart bodies should keep passing unchanged. No new test is needed beyond confirming the build and those tests pass.